The data access code spells out an explicit object cast on the non-null branch of every "zero means NULL" parameter ternary, as in the DeleteAreaUserId and DeleteUserBuId values of the journal-erase UPDATE. The cast is noise now that the compiler can type these expressions from their target. It should go, throughout the data access layer, with no change to which values reach the database.

Today each optional id is passed as `id == 0 ? null : (object)id`. The cast exists because `null` and an int have no common type, so the conditional used to need help. Every one of these expressions ends up somewhere typed as object: the `Param` helper's value argument (probably object), a params object[] argument to `ExecuteNonQuery` or `Query`, a `List<object>` initializer, or the object return of `Ref`. With target-typed conditionals the compiler picks object itself and boxes the int, so the cast does nothing. I want to confirm the project's language version supports this, probably C# 9 or later, and that `Param` really takes object rather than a generic or an overload set where the target type would be unclear.

The generated SQL and the bound values stay the same. Zero still becomes NULL and any other id still goes in as a boxed int, so `DeleteAreaUserId` and `DeleteUserBuId` keep their meaning. I'm removing the same pattern in the Progress select, the FC info insert, the received-journal pattern values and `Ref`, so the style is consistent everywhere. A test should check that erasing journals with areaUserId or buId equal to zero stores NULL, and a non-zero id stores that id.